The test suite carries tests that pin incidental or overlapping behaviour, such as the lobby test that checks a loading tip appears and then clears after leaving a match. Trim them so each kept test guards behaviour that matters, and the suite stays focused and quick to read.

In the lobby tests, LeavingTheMatchShowsTheLoadingTipUntilTheRoomIsLeft starts a match through Button_SingleNetMode and Item1, waits 0.3, and clicks Button_LeaveRoom. It then asserts that UI.GetCurrentHTTPUIType() is GlobalLoadingTips, and that it is UnKnown after waiting 1. This pins a short-lived UI state to fixed waits. It is a presentation detail more than a rule the game depends on, and it probably breaks whenever leave-room timing shifts. The same cleanup goes on in other test classes, for example the restart and network-message tests and the duplicated coin test, which ArchiveDataTests still covers with CoinsStartAt5000AndNeverGoBelowZero.

I could retune the waits or poll for the state instead. That would still pin incidental behaviour, so I am dropping the test outright. The Lobby() helper and BackKeyTwiceWithinHalfASecondQuits stay as they are. I still need to check whether leaving a room is exercised anywhere else, so that path keeps some coverage.